Insurance bookings cannot be paid by card. After the traveller details are entered there is no step that hands a credit-card payment to the payment gateway the way Meet & Greet does. The insurance issue step also reads the search and traveller details under session keys that nothing in that flow writes. The insurance travellers step should accept a card payment for the chosen quote's price, send it through the same gateway flow, and leave the data where issuing and confirmation will find it, so insurance can actually be sold.

Today Meet & Greet's travellers post sets up the card payment itself. It takes the gateway from hdfCurrentPaymentGateWay, falling back to the portal's PG_Provider. It looks that gateway up in GetPaymentGatewayList and stores it as currentpaymentgateway. It then fills pg_parameters with the net total, the gateway's ServiceFees, the module, the ConfirmationWaiting redirect, the email, the cart id and the provider, and returns the SuccessPaymentGateWayUrl JSON. Insurance now needs exactly the same handoff, and copying those eighteen lines a second time would let the two flows drift apart.

I'll move that logic into the shared class next to GetPaymentParameters. That class is probably the common base of both area controllers, since both call helpers on it and it can return Json. Only the values that really differ become parameters: net total, module, email, cart id and provider. Provider defaults to empty because insurance has no En_Provider value to pass. Meet & Greet then becomes a single call with its current arguments, so its behaviour should not change.

The new insurance Travellers post stores the travellers under PassengerDetailRequest and reads the search from InsSearchRQ. So the issue code has to read those same keys instead of InsurCookiesPaxDetailsRequest and InsurObjSearchResponse, including where it writes IsEmailSend back. One edge case stays: if the named gateway is not in the list, objPaymentParam is null and the helper throws. The callers' catch blocks turn that into an error message; I'm not changing that here. A test should pin down the fallback to PG_Provider when the hidden field is empty, the lowercased gateway name, and the exact pg_parameters keys and values for both modules, including the empty en_provider for insurance.